The VIP data singleton keeps no per-player VIP state from the network layer. It also has no way to be cleared, so stale privilege data could carry over when the session resets or another character logs in. It should hold the player's current VIP info and be resettable along with the other logic modules.

Right now VIPData is a singleton with the static name colour table and the lazily loaded m_dicPrivilege dictionary. It has nowhere to store the VIP state the server sends, and nothing lets session teardown wipe what it cached. Other modules are getting a matching reset hook, such as the empty static HandbookData.DestroyData, alongside thin BaseLogic subclasses like VIPLogic. So VIPData should expose the same kind of hook. I'll add a public VIPInfo field, typed from PrideLor.Client.Network.VIP and initialised eagerly so readers never see null. Then DestroyData can swap in a fresh instance and null out m_dicPrivilege.

I'm not clearing s_NameColors because it is static, probably configuration-like, and not per-session. Nulling m_dicPrivilege assumes the accessors reload on demand through Load(). That needs a look, along with who calls DestroyData on logout. A test should check that after DestroyData the VIPInfo is a new, empty object and that privilege lookups still work.